The Firebird and Access database test classes each build their own temporary working folder, copy in the files they need, change the current directory and put it back afterwards, all in the same words. The Firebird tests also borrow the sample survey from the Access test class, and both classes repeat the same long check of the rows read back. Because of this, any fix to the setup or to the expected results has to be made twice and can drift between the two. The two should share one working-folder setup, one sample survey and one row check, and the tests should keep checking exactly what they check now.

Today DataBaseFBTest and DataBaseMsATest are both IDisposable. Each holds a Cartella under the temp path named with a fresh Guid, remembers Environment.CurrentDirectory, and in its constructor creates the folder, copies files from AppDomain.CurrentDomain.BaseDirectory and switches the current directory into it. Dispose switches back. DataBaseFBTest copies FireGenius.fdb and libfbembed.so, and the Access one copies only FireGenius.mdb. Apart from that list of files, the two are the same. The sample survey, Rilevazione(), is an internal static on DataBaseMsATest, and DataBaseFBTest calls it through that class. The check after ApriRilevazioniDirtyRighe is pasted into both classes word for word.

The cause is plain duplication. One database test class has ended up as the owner of a shared fixture. I want a common abstract base class, CartellaDiLavoro, that takes the file names as a params array, copies each one into the fresh folder, changes the directory, and restores it in Dispose. Both test classes derive from it and pass their own files to the base constructor. Each keeps its own Fdb or Mdb path built from Cartella, so Cartella has to be protected. Inside the copy loop the loop variable is named File. That hides the File type, so the copy call needs to be written as System.IO.File.Copy.

I could move the helpers into a static utility class and keep the IDisposable boilerplate in each test, or use an xUnit class fixture. A fixture is shared across every test in a class, though, and these tests each want their own database copy, because xUnit builds a new instance for every test. A base class whose constructor runs for each test keeps that per-test isolation. It also lets Rilevazione() and ControllaRighe() become protected statics that both classes call without qualification, which gets rid of the DataBaseFBTest to DataBaseMsATest dependency.

The row check moves into ControllaRighe unchanged: two rows; for the row with NUMDEVLOOP=4, FISICO, DESCRPUNTO cut to "Corridoio primo pian", the zone, the numeric fields and the three description texts; and for the row with NUMDEVLOOP=9, DIRTY and SMOKE equal to 0, since "x" and "ab" don't parse. I'll leave a short comment on it saying that the point text is truncated to 20 characters and that values which don't parse become 0. UnNumeroDiDispositivoOltre255Risponde_1 still changes row 1 of a fresh Rilevazione() table to "300". That is fine, because each call builds a new table.

Some edge cases. The Access class's private Query helper stays where it is. Copy order doesn't matter, and the base constructor finishes before the derived one builds its path, so Cartella already exists at that point. Like before, nothing deletes the temp folder. I'm keeping that as it is and not mixing a cleanup change into this refactor. There may be other callers of DataBaseMsATest.Rilevazione elsewhere in the test project, so I should search for them. Rilevazione becomes protected, so a class that doesn't derive from CartellaDiLavoro can no longer reach it.

Since this is a test-only refactor, what pins it down is the existing tests. The Firebird and Access round trips, MaxID before and after SaveDirty, the row check and the delete should all still pass, and so should the device-number-over-255 case. The expected values must stay exactly as they are now, so the shared helper checks what each class checked before and nothing looser.